The VIP data manager's gift and level lists stay empty until something else happens to build them from config. When the server's VIP gift info arrives early, there is nothing to record the claimed state against, so VIP screens can show wrong or missing rewards. The lists should be ready as soon as the manager starts.

The setup method registers the VIPPlan handlers (OnReceiveReward, GetReceiveInfo) and the Shop first-double handler, but it never fills the lists from config. InitData does that work, and its comment says it clears the claimed flags, so the server's gift info has to be applied after it runs. If InitData only runs later, probably from a UI path, two things can go wrong. GetReceiveInfo may land on empty lists, or a later rebuild may wipe claimed flags that the server already sent.

I'll call InitData once, at the end of that same setup method, right after the handlers are registered. That way config data exists before any VIP info reply is handled, assuming dispatch happens on a later frame. I still need to check that that assumption holds. I also considered calling InitData inside GetReceiveInfo. I'm rejecting it because then every server update would reset the flags first, which mixes the config rebuild with the handling of server state. I need to check whether other callers of InitData still rebuild after server info has arrived, since that would clear the flags again. A test should pin down two things: the lists are filled from config straight after setup, and a later SC_GET_VIP_INFO keeps its claimed flags.